Notices in the friend and social code are sent with `Ui.UiNoticeTextLogic.NoticeType.Tip`. Other screens send theirs with unrelated enums, such as `NoticeManager.NOTICE_TYPE`, `Notice.visible`, `ENoticeType.ET_Common` and `ECampEffectNoticeMgr.EShowType`. Every `ShowNotice` call should name its notice kind in one consistent way, through the main notice system's normal type.

The friend module matters here because it has many of these calls. They fire when:
- the friend list is full,
- the player adds themselves,
- the player adds someone already on the list,
- the recommend list is on refresh cooldown,
- the blacklist is full,
- a search comes back empty.

All of these messages must still appear as they do now.

In this friend logic, every early-return guard calls `m_iMoudlePlay.ShowNotice` (or `MoudlePlay`/`CGameMaster.Instance.MoudlePlay`) with a text ID or formatted string and `Ui.UiNoticeTextLogic.NoticeType.Tip`. The guards are these:
- Adding a friend checks `m_ltFriendList.Count >= MaxFriendListCount` (90090431), then self (90090567), then `IsMyFriend` (90090538).
- Accept-all and agree-all repeat the capacity check.
- Handling an apply checks capacity only when `nHandleType == 1`.
- Refreshing recommendations is gated by `m_bIsCanRefreshRecommandList` (90090440).
- Blacklisting checks `GameConfigData.Get().black_limit` and self (90090568, 90090569).

Server responses also raise notices: 90090436, an empty search with 90090439, the blacklist-removal and friend-added formatted strings, and the apply notice 90091135.

The problem is not in any single message. `ShowNotice`'s notice-kind argument is fed a different enum type almost everywhere in the project: `NoticeManager.NOTICE_TYPE.NONE`, `Notice.visible`, `ENoticeType.ET_Common`, `ECampEffectNoticeMgr.EShowType.CHUANTOU`, and here `UiNoticeTextLogic.NoticeType.Tip`. That suggests the method either has several overloads or accepts something loosely typed. Either way, the call sites do not say in a common vocabulary which presentation they want. I want every call to express the kind as a value of `UiMainNoticeLogic.ENoticeType`, passed as an int. `Normal` is the value for these plain informational messages.

I could keep an enum-typed overload per legacy type and map it internally. That would leave the scattered vocabulary in place and keep `ShowNotice` carrying mappings forever. Casting `(int)UiMainNoticeLogic.ENoticeType.Normal` at each call site is noisier, but it is explicit. It also works for both the ID form and the string form. The string form shows up here in the `string.Format(CTools.GetTextByStrID(...), name)` calls, and in other files with the extra `true, false` arguments. I still need to confirm how `ShowNotice`'s signatures accept an int, and that `Normal` exists with the meaning I expect.

On behaviour, the main risk is that `Tip` and `Normal` render differently, for example in position, duration or queueing. I should look at how `UiMainNoticeLogic` treats `Normal` compared with whatever `Tip` used to do. A capacity warning must not become invisible or get swallowed behind another notice. The guard logic itself stays the same. Each check still returns before building `CSendApplyFriendMsg269`, `CSendAllApplayMsg270`, `CHandleApplyMsg272` or `CAgreeAllFriendMsg273`. The refresh flag is still only cleared after the check passes, and a rejection (`nHandleType` of -1) still bypasses the capacity check. The separate `UiMainNoticeLogic.AddNotice(NoticType.Friend_Apply, ...)` red-dot call is a different API, and I leave it alone.

The same replacement has to happen in every other file that passes one of the old enums to `ShowNotice`: the dragon team, map selection, world dungeon, main function, event and revive panels. Otherwise the old types stay referenced and the cleanup is half done. After that, a search for `UiNoticeTextLogic.NoticeType` and the other legacy enums passed to `ShowNotice` should come back empty. Whether those enums can then be deleted still needs a look, since they may have other users.

A test should pin down, for each guard, that the expected text ID is shown with the normal kind and that no request message is sent:
- full friend list on add, accept-all, handle-accept and agree-all,
- self-add and already-friend,
- refresh while locked,
- full blacklist and self-blacklist.

It should also confirm that a handle with `nHandleType` other than 1 still sends even when the list is full. Finally, it should check that the formatted blacklist-removal and friend-added notices still carry the player name.